The generated cast check for this hkStringMap wrapper compares against `global::hkStringMap<global::hkClass, global::hkContainerHeapAllocator>`. The real wrapper types live in the NetScriptFramework.SkyrimSE namespace, so this reference needs to resolve to those types. Only then can casting to the map interface reach its address.

Right now the cast method takes typeof(T). If T equals global::hkStringMap<global::hkClass, global::hkContainerHeapAllocator>, it returns Address plus offset 0x00000000. Any other type gives IntPtr.Zero. The global:: prefix sends all three names to the root namespace. The wrappers this code means are probably declared under NetScriptFramework.SkyrimSE, since this implementation sits in NetScriptFramework.SkyrimSE.Implementations. If so, the names either do not resolve or point at the wrong types, and a cast from the framework's own hkStringMap can never match.

I'll fully qualify hkStringMap, hkClass and hkContainerHeapAllocator as global::NetScriptFramework.SkyrimSE.*. I'm keeping the global:: prefix on purpose. Dropping it and relying on the enclosing namespace could resolve differently from inside Implementations.

The same fix belongs in every sibling hkStringMap wrapper, including the nested MustEndWithSemiColon casts and the `string` value variant. Other generated files probably have the same problem and still need a look.

A test should check two things. Casting to the qualified hkStringMap<hkClass, hkContainerHeapAllocator> should return the object's own address. Mismatched generic arguments should still return IntPtr.Zero.